Creating a table on the map, either from the current selection or from a data file, goes through a separate creation dialog. That dialog is an extra, redundant step, and it behaves differently in each place. The map control redraws no matter how the dialog closes, while the GPS control redraws only on OK. What I want instead: the data becomes a new table straight away, centred on the map, and the table editor opens on it at once. From a file, the user first picks the file. The map should then always refresh, whatever the editor returns.

Right now both entry points in the map control build a CreateTableau dialog. The selection path passes the chosen MyTable and the file path passes no table. Both redraw the tableaux and the final bitmap when ShowDialog returns anything other than DialogResult.None. A closed modal form never returns None, so that test is always true and only looks like a condition. The GPS control's CreerTableauFromTable does its own version and redraws only on OK. The creation dialog is a detour: the user really wants the table placed and then edited in DessinTableaux.

I'll add one private routine, CreerTableauDepuisTable, that takes a MyTable. It asks mCarte.mTableaux.GetFreeID for an ID seeded with the file name without extension plus a space, so that repeated imports of the same file don't collide. It creates a MyTableau at the centre of the map (mWidth \ 2, mHeight \ 2), adds it, calls InitDatasource(Ta, False, True) to fill it with all the variables, and redraws it. It then opens DessinTableaux on that ID and afterwards always redraws the tableaux and the final bitmap and invalidates P. I considered keeping the ShowDialog result test, but it is meaningless, so I'm dropping it rather than pretending to branch.

The selection path just hands its table to the routine. The file path uses OpenFile with the Filtre.8 filter and exits when the user doesn't press OK or the file doesn't exist. The GPS control needs the same flow. It inlines the same steps rather than sharing the routine, so any later fix has to be made in both places. One open question: the editor can be cancelled, and the new table stays on the map either way. I'm leaving it there. The user can delete it in the editor. To test this, import the same file twice and check that the IDs differ, check that the table sits at the map centre, check that a cancelled file dialog adds nothing, and check that the map repaints after the editor closes however it was closed.